The result page's view-model logic is hard to read because some local names say the wrong thing. The variable that receives the count of existing PPPoE/DSL connections is called `searchStart`, which sounds like a search offset. The strings built for the persisted WLAN and LAN error entries are called `decWLANErrorcode` and `decLANErrorcode`, although they hold message text, not codes. The file header's path comment also looks stale. Please make the names say what the values are and bring the header up to date. Behaviour must not change, including the logged messages, their order and the stored parameter values.

In the result evaluation, one local integer is handed as the out argument to `errlogic.GetExistingRASDSLConnection` and then copied into `_icountPPPoE_DSL_Connection`. This happens in the LAN adapter branch and again in the WLAN adapter branch. The comment above its declaration already says it receives the count of existing DSL connections, yet the variable is named `searchStart`. Anyone reading the calls would think it is a starting index passed in, not a count coming out. I'm renaming it to `icountPPPoEConnections` so it matches the comment and the parameter field it feeds.

I considered giving each branch its own variable. The code doesn't need that. Both branches write the same two fields on `WizAccessErrorParameter`, and the nearby comment notes that when a WLAN adapter is also selected, the values set in the LAN branch are overwritten further down. A single shared variable reflects that last-writer-wins behaviour honestly. Splitting it would suggest the two counts are kept apart when they are not. The initial value of 0 stays as it is.

The two error strings follow the same pattern. Each starts as `ErrorMessage` from `ErrorCodeDataContainerWLAN` or `ErrorCodeDataContainerLAN`. For W8421, W8422 and W8423 on the WLAN side, and L9421, L9422 and L9423 on the LAN side, " Details: " plus the router's last auth error info is appended. The result is then passed as the message into `ErrorInformation<ErrorCode>` for `_persErrorList`. The prefix "dec" is unclear, and "Errorcode" is wrong, because the code itself travels separately as `eCodeWLan` or `eCodeLan`. I'm renaming them to `errorMessageWLan` and `errorMessageLan`, which match the property they come from and the casing of the neighbouring `eCodeWLan`, `router_ModelNameWLan` and similar names.

All three are locals inside this method, so nothing outside depends on them. I still need to confirm that no later code in the same method uses the old names, for example in the best-route colour region that follows. The compiler would catch that anyway. The conditions, the appended text, and the ordering stay untouched: WLAN entry first, then LAN, each with its own `DateTime.Now`.

The header comment currently gives the path as `Pages\PageResult\VMLPageResult.cs`. I'm shortening it to `PageResult\VMLPageResult.cs`, probably to match where the file now sits relative to the project. The namespace `WizAccessErrorNS.PageResult` supports that. The same tidy-up is being done to other headers, such as the hotline call page and the renamed parameter file. The companion view-model also replaces its magic page indices with `WizardPageIDs` values and drops an unused cast in the WLAN property-changed handler. Those edits are independent of the renames here.

Since this is a pure rename, a test should pin down the behaviour so it is provably unchanged. For a WLAN code in the W8421–W8423 range, the persisted message must equal the container's `ErrorMessage` followed by " Details: " and the auth info. For any other WLAN code, it must be exactly the container message. The same two checks apply to the LAN side with L9421–L9423. The WLAN entry must precede the LAN entry in `_persErrorList`. Finally, `_icountPPPoE_DSL_Connection` must hold the count returned by `GetExistingRASDSLConnection`, coming from the WLAN branch when both adapters are selected.